Registering a point under a new id throws when its model point is already known, for example because SetModelPoint registered it or because the same model point appears under another channel type. That aborts the whole load. Re-registration should be tolerated, and the model point already stored should be kept.

Right now, when pointId is missing from pointsDictionary, the code adds the point. It then calls m_ODModelPoints.Add with the model point's DOIdentifier. Dictionary.Add throws on a duplicate key, and the existing comment already says that a model point can legitimately be registered twice: once through SetModelPoint, or again under another channel type. So a perfectly valid input crashes. I'll guard the insert with ContainsKey and keep the entry already stored rather than overwrite it with the indexer. Overwriting could swap out an instance other code probably holds, and the intent is "first registration wins". TryAdd would also work if the target framework has it, but ContainsKey is safe on any version.

The loop that follows still calls SetChannel for each of pointDO.ModelPoint's channels, using the same guid, so channels from the duplicate still get processed. Whether SetChannel tolerates repeats needs a look. A test should register the same model point twice under different point ids and assert three things: no exception is thrown, the first instance stays in m_ODModelPoints, and both points are in pointsDictionary.